The media storage location dialog misbehaves when something goes wrong. If the query for storage locations fails, the error appears but the dialog is left with no usable choice, even though the user could still pick their own folder. A folder that cannot be written to or read back passes the location test without complaint. Errors in the location handling are also silently swallowed. Failures should be reported, and a user folder should remain available.

When the location query completes with an error, the handler calls ShowError and returns right away. The user-folder controls stay disabled and txtbInfo never gets its prompt, so the dialog is a dead end. I want it to show the error, then enable optUser and btnUser and carry on to the normal prompt. Further down, a bare catch marked "Oops" swallows anything thrown in the block that ends by setting location.Guid to Guid.Empty, and execution continues as if nothing happened. It should show the exception and return, which matches the following comment saying exceptions are shown to the user.

TestLocation is the larger problem. The write and the read-back are each wrapped in a catch that ignores the error, so only path errors ever reach the caller and an unwritable folder is accepted. I'm changing those two catches to rethrow and leaving the create-folder and delete steps tolerant. Rethrowing inside the existing try keeps the finally cleanup running. The method's comment needs updating to match. A test should check that a read-only folder makes TestLocation throw while an empty path still throws ArgumentNullException. It should also check that a failed query leaves the user-folder option enabled.